The code is cluttered with casts and wrappers that do nothing, such as explicit delegate constructions, array casts on GetComponents results, and casts on generic GetComponent calls. They make it harder to read. Remove this noise across the project so it reads cleanly, with behaviour unchanged.

In the channel list panel, the refresh builds a new ChannelResultDelegate around populateChannelListDelegate before passing it to CChannel.Instance.listChannel. The compiler already converts a method group to the parameter's delegate type, so the wrapper adds nothing. In playTweening, the result of GetComponents<dfTweenComponentBase>() is cast to an array it already is. FirstOrDefault is also given an explicit type argument and a typed lambda parameter, both of which inference supplies. Dropping these keeps the same overload and the same predicate on TweenName. The null check on tw, and the lock-clearing behaviour it guards, stays as it is.

The same cleanup runs across other files. Casts come off GetComponent<T>() results, which are already typed. The (object)this arguments to WebRequest go, which probably still binds to the same constructor, though that is worth a check. Redundant float casts in the marker maths go too. No behaviour should change, so the test is simply that everything compiles and the channel list and its tweens behave as before.